When the end of one SSP message and the start of the next frame arrive in the same HandleBytes call, the finished message is lost. The start of the new frame clears the cache before anyone can call ExtractTheMessage. A complete message must stay available for extraction in this case, because otherwise valid device replies are silently dropped.

In HandleBytes, decoded bytes are appended to FCachedIncomingData. If CheckData reports that the message is not yet complete, FReceiverWaitingForStartOfFrame is cleared. Then any action in the same call (ActionId != 0xFF) throws the cache away and ends the start-of-frame wait. So a message that completes in the same chunk where the next frame starts is destroyed. The comment on CheckData states what it does: it reports true while the cache does not yet hold a complete message.

My fix is to set the waiting flag to true when the message is complete, so no more bytes are appended to it. The action branch then skips the reset while CheckData still reports completion, and the message survives for ExtractTheMessage. I prefer this to moving the append after the action, because data decoded before the action belongs to the earlier frame. I still need to check two things: that ExtractTheMessage clears the cache, and whether the start of the next frame is dropped while a complete message waits. A test should feed a full stream plus the first four bytes of the next one in a single call, then assert that the extracted payload matches.